In the folder tree of the set panel, the right-click menu offers New Folder, Rename and Delete, but only Refresh does anything. Users cannot organise their set folders from the tool and have to switch to the file system instead. All three entries should work. New Folder creates a uniquely named folder under the selected folder, or under the root if nothing is selected. Rename edits the folder name in place. Delete removes the folder and its contents. The root must stay protected from rename and delete. Anything tracking a renamed folder needs to learn its new path.

Today `FolderSetPanel` builds its context menu with `newFolderMenuItem`, `renameMenuItem`, `deleteMenuItem` and `refreshMenuItem`. Only `refreshMenuItem` has a `Click` handler (`OnRefresh`). The tree view only reacts to `AfterSelect`. The other three entries do nothing when clicked, and `folderTreeView` does not allow label editing.

New Folder takes `selectedPath`, or `rootPath` when that is null, and starts with the name "New Folder". While that name exists it counts upward: "New Folder 2", "New Folder 3" and so on. It creates the directory and rebuilds with `ShowFolders(rootPath)`. Delete removes `selectedPath` recursively and rebuilds the same way. Rebuilding the whole tree is cruder than patching nodes, but it matches what Refresh already does and keeps the tree in step with the disk.

For Rename I want in-place editing on the node. Turning on `LabelEdit` alone would let a slow click on any node start an edit, which would be surprising in a navigation tree. So I gate it with an `isRenaming` flag: `BeforeLabelEdit` cancels unless the flag is set, and the flag is set only from the menu handler before `BeginEdit`. `AfterLabelEdit` clears the flag first. It cancels on an empty or whitespace label, and also on the root node (`Parent == null`). Otherwise it moves the directory to the new name in the same parent, updates the node's `Tag` and `selectedPath`, and raises `NameChanged` with the old and new paths. Raising an event, rather than having listeners re-scan, lets something like the set list or an open editor follow the rename directly. `isRenaming` and `NameChanged` need declarations in the class if they are not there yet. I also want to check that the event args type's namespace resolves here.

Both Rename and Delete refuse when `selectedNode` is null or is the root, so the root folder can never be renamed or wiped. Tests should cover these cases:
- creating two new folders in a row yields "New Folder" and "New Folder 2";
- rename is refused on the root, and a whitespace name leaves the folder untouched;
- a valid rename moves the directory, updates the node's tag, and delivers the correct old and new paths in `NameChanged`;
- a click that does not come from the menu never opens an editor;
- Delete removes a non-empty folder and its contents, and the rebuilt tree no longer shows it.